The reporting forms in the process-modeler add-in open their dialogs modally and never release them afterwards. Each create, new or edit action therefore leaves a form's window handle and resources behind in the Visio process. Every modal dialog they open should be released once it has closed, whatever the dialog result.

In this class, three places build a dialog, call ShowDialog and then drop the reference: the CreateForm opened with the visio document, and the forms opened from the new and edit handlers. In WinForms, a form shown with ShowDialog is not disposed when it closes. It only hides, so its handle and child controls stay alive until the finalizer runs, if it ever does. Inside a long-running Visio add-in those leaked forms pile up. I call Dispose on each form right after its modal use ends. In the handlers I put the call after the if block that checks the result, so it runs on both the OK and the cancel path.

A using block would be tidier, but some reads of the form's data happen inside the result branch. A plain Dispose after the branch keeps the current structure and lets every one of those reads finish first. The same omission exists in the other reporting forms: the report form, the query, sort and save-definition dialogs, and another dialog opened on the report table. They need the same treatment so the fix is consistent. A test should check that each form reports IsDisposed once its handler returns, both after OK and after cancel.